In the date fortune analysis, two local names describe the guardian-deity (守護神) check wrongly. The list of elements taken from the chart's guardian primary stems is called "liberated", and the flag for whether the day carries a guardian element is called `core`. Neither name says what the value is, so a reader has to trace the logic to see that both relate to the guardian. These names should state their meaning plainly. Behaviour and output text must stay exactly the same.

Right now `DateFortuneAnalyzer` builds an element array from `chart.Shugojin?.PrimaryStems`. When guardian data is missing it uses an empty string, so the array is empty. Each character is mapped through `Sexagenary.StemElement` and duplicates are dropped. The array is named `liberatedElements`, but nothing here is about being "liberated"; these are simply the guardian's elements. The day's stem and branch elements are checked against it to set `highlightsStem` and `highlightsBranch`. Those two are then ORed into a local called `core`. `core` feeds `isNeutral` and picks the "守護神の気が巡る日" note. That name is vague too and could easily be read as "core stars" or some unrelated concept.

I'll rename the array to `guardianElements` and the OR'd flag to `hasGuardianElement`, which says what it tests. I'm keeping `highlightsStem` and `highlightsBranch` as they are. They already read clearly, and they are also used in the summary line ("追い風の日…"), so folding them in would change more than needed. I won't inline the OR into each use. A named boolean keeps the `isNeutral` expression and the note's ternary chain readable. This fits the similar naming cleanups in the neighbouring analyzers, such as `rowsText`, `columnIndex` and `stems`.

The renamed flag is used in both the `isNeutral` computation and the nested note ternary, and I need to catch every use. The comment about missing guardian data yielding an empty list still holds. No strings, ordering or conditions change. Existing tests on neutral days, the guardian note and the null-`Shugojin` case should pass unchanged. If coverage is thin, a test that a day matching only the guardian element gets "守護神の気が巡る日" and is not neutral would pin this down.